For a flow step, the engine can already give me the deputy-manager role code of a user's unit at a given parent level. It cannot give me the user IDs of the people in that role. Flows that need to route to, or notify, the deputy manager of a unit or a unit above it need those IDs as a comma-separated string.

The class already has UnitMinusManagerRoleId(parentLevel), which gives the deputy-manager role code for the unit found by going up parentLevel levels. Next to it sit UnitManagerRoleId and related properties for the regular manager. So the role lookup is solved. What is missing is a way to turn that role into members. I'll add a parameterised read-only property that takes parentLevel, reuses UnitMinusManagerRoleId, asks OrganizationServiceClass.GetInstance().DoGetUserFromRole against PowerProcessServiceClass.BPMEngineHost for that role, and joins the result with commas.

Reusing the existing role property keeps the level-walking logic in one place instead of repeating it. Edge case: when no deputy role exists at that level, the role ID is empty. In that case I return String.Empty and skip the service call. A test should check that an empty role gives an empty string, and that a role with several members gives their IDs joined by commas with no extra separators. I should still check how DoGetUserFromRole behaves when a role has no members.